The SaveDetails methods for prices and priority policies each repeat the same begin/commit/rollback logic around their detail replacement. That duplication risks drift as more services need the same behaviour. Every service should share one consistent way to run work in a transaction. A database failure should roll back and return false.

Today both SaveDetails methods call DBAccess.BeginTrans and then run their replace call inside a try. If that call throws a DbException, they call RollbackTrans and return false. Otherwise they commit and return true. The two copies are identical apart from the call in the middle. The services probably derive from the business-object base class in this file, so a protected static helper there that takes an Action lets each of them reduce to a single line. A static utility elsewhere would also work. Putting the helper on the base class keeps the call sites unqualified and keeps the transaction idiom with the business rules.

The helper must keep the exact semantics. Only DbException triggers the rollback and the false return. Any other exception still escapes without a rollback, as it does now. Commit happens only after the work completes.

The base file needs using directives for System, System.Data.Common and DataAccessServices. The two service files can drop their System.Data.Common import.

Tests should pin down three cases: a true return with a commit on success, a false return with a rollback on a DbException, and a non-DbException that still propagates.